The shaded face this 3D helper builds looks wrong. The first triangle's vertices do not get their own computed normals. Instead they take the normal of the second triangle, so lighting on that part of the face is incorrect whenever the two triangles are not coplanar. Each vertex should keep the normal computed for it.

After setting CullFacing from frontAndBack, the constructor calls ComputeNormals(false, false). It then copies the normal at index 3 into the normal slots of vertices 0, 1 and 2. The comment says this assigns the second triangle's normal to the first three vertices. For a flat quad that is harmless, but it also throws away whatever ComputeNormals produced for the first triangle. If the two triangles are not coplanar, or their winding differs, the first triangle is lit with the wrong normal. ComputeNormals already gives each vertex a normal from its own geometry, so the override can simply go.

I'm dropping the override rather than patching it to copy a different source. Any fixed copy still assumes the face is planar. I'm leaving the ComputeNormals arguments as they are. A test should build a mesh where the two triangles face different directions and check that the normals of vertices 0 to 2 match their own triangle, not vertex 3's. It should also check that a planar quad still gives the same normals on all vertices.